The subscribe and unsubscribe methods for the event-occurred handler in the transaction dispatcher use local variables named timeOuteTimer and timeOuteTimer2. These names have nothing to do with timers. They make the lock-free compare-and-swap loops hard to read and easy to misread during review. Anyone trying to check that a handler is never lost under concurrent add/remove has to work out what each variable means first. Please give these locals names that reflect their role, so the loops read clearly. Behaviour must stay exactly the same.

AddEventOccurred and RemoveEventOccurred both use the usual lock-free delegate update. Each reads _eventOccurred, then combines the handler in or removes it to build a new delegate. It then calls Interlocked.CompareExchange against the value it read, and loops until the value returned equals what it expected. The logic is sound and the existing comments already explain it. The trouble is that the locals are called timeOuteTimer and timeOuteTimer2, which is unclear and suggests a timer. That means a reader has to trace the loop to learn which one is the snapshot and which is the value CompareExchange returns.

I'm renaming them by role. The one that holds the latest observed field value becomes current: it is set from _eventOccurred before the loop and from each CompareExchange result. The one that holds the snapshot used as the comparand becomes previous. With those names the loop reads plainly: copy current into previous, build value from previous, exchange, and repeat while current differs from previous. I considered collapsing this into a lock or a field-like event, but that would change how the methods behave, and this task is only about readability. So I'm keeping the CompareExchange form, the (object) reference comparison, and the comments word for word.

Edge cases need no new handling because no logic moves. Removing a handler that isn't subscribed still leaves the list unchanged. Removing the last handler still stores null. The renames are local to each method, so nothing outside them needs to change. Existing tests, if any, should keep passing. A worthwhile one would subscribe and unsubscribe from many threads at once and then check that the final invocation list matches the net set of handlers. It should also check that removing every handler leaves the event null.